Restoring a backup taken in plain format fails or misbehaves. The restore command hands psql the same format and scope switches it gives the other restore tool, and psql reads those as different options. Plain-format restores should run psql with only the connection and input file, so they work.

Right now the restore argument string always begins with "-F " plus formatArgument and scopeArgument, then the quoted postgresql URI with sslmode. For custom, directory or tar formats the restore tool understands these. For PostgresBackupFormat.Plain the command is psql, and psql parses -F as a field separator and -a and -s as echo and single-step mode. So the format value gets taken as a separator, and the scope switch either echoes every statement or stops to prompt on each one. A plain SQL script already holds only the scope it was dumped with, so psql needs no scope argument.

I only drop the "-F format scope " prefix when the format is Plain. The "-d" URI and the trailing space before the input file stay the same. I prefer this to reshaping formatArgument or scopeArgument, which other formats still need. A test should check that the Plain restore command has no -F, -a or -s, and that the other formats keep them.